The command-building steps that StartLotteryHendo runs after its draws have no direct tests. Three behaviours in particular are easy to break unnoticed: the ippatsu command must be sent exactly once when the area slot matches no case, the middle and bottom reel commands must keep their reel offset in a mode ending in 60, and the chame slot must choose the top reel pattern. I want tests that pin each of these to the exact command string, so a later edit that breaks them fails loudly.

The existing tests reach SubFunction only through StartLotteryHendo and assert on a prefix of what it returns. That is too coarse for the command steps. The draws decide which slots are set, so I can't steer a run into the cases I care about. The steps themselves, SendCmdIppatsuCommand and the SetZugaraCommandTop, Middle and Bottom methods, are private instance methods, and some of them write into the private static OutCommand instead of returning a string. So I'll add a small reflection helper in the test class. It clears OutCommand to an empty string, invokes the named step on the loaded instance with a hand-built slot array, and returns either the method's return value or, if that is null, the accumulated OutCommand. SendCmdIppatsuCommand takes only the slots. The reel steps also take SubFunction.mainstate.low.

Clearing OutCommand first matters. It is static, so output left over from an earlier test or step would otherwise bleed into the assertion. I probably also want these tests to stay within the existing class rather than running in parallel with other classes that touch the same field, and that still needs a look.

Each test builds a 1380-entry slot array and sets only the slots relevant to the case. The ippatsu case sets slot 781 to an area value that no case matches, plus slot 784, and expects exactly "IPTxP1". An exact match, not a prefix, catches the command being emitted twice. The reel theory covers the middle and bottom steps, expecting "B182" and "B1A2", so the offset per reel is checked on both. The chame case fills the top-reel slots and expects "B103". Asserting full strings pins all three behaviours precisely.